The CMU wall visual model needs head-joint fillers at the open, free ends of the wall. Degenerate block envelopes (no real width or height) and envelopes that do not rise above the wall's bottom edge must not produce fillers. Blocks also need to be grouped by course reliably, even when their bottom heights carry small floating-point drift. Without this, fillers appear in wrong or empty slots.

Right now the view can find the wall's bottom edge: GetActualWallBottomZ takes the lowest Z of the non-null BlockEnvelopeSpecs. Nothing yet decides which specs should take part in open-end head-joint fillers, or which course a spec belongs to. I want two small private helpers. The first rejects null specs and specs whose SizeX or SizeZ is within a tolerance of zero. It also rejects specs whose top, from the existing GetBlockEnvelopeSpecTopZ, does not clear wallBottomZ by more than that tolerance. I take the tolerance as the larger of the view's deviation and 0.0001 × ScaleFactor, so it follows the drawing scale instead of being a fixed absolute epsilon. The second turns a block bottom into a course index: (bottomZ − wallBottomZ) / spacingZ, rounded to the nearest whole course. Rounding, rather than truncating, keeps a bottom sitting a hair below a course line from dropping into the course beneath. If spacingZ is zero or negative, it returns 0 so nothing divides by a bad spacing.

I also bring in a JointCoordinates alias for the masonry business-object type, probably so the filler code names it without ambiguity; the callers still need a look. Tests should pin down the following. A null spec, a spec with SizeX or SizeZ at the tolerance, and a spec whose top equals bottom plus tolerance are all excluded, since every comparison is strict. Slot keys round to the nearest course for offsets slightly above and below a course boundary. A non-positive spacing gives 0.